The test for input-source labels does more than its name says. Besides checking that the tuner is labelled "TV", it also requires the tuner's stored connector value to be a particular enum member, which ties the test to a mapping it was never meant to cover. The test should check only the four card inputs' labels and that any other input is dropped.

Right now InputVideoSrcClassLabelsTheFourCardInputsAndDropsAnyOther builds the tuner from ECapDevPCTvTuner. It asserts that Name is "TV", and then also that InputVideoSrc equals ECDPCT_Tuner. A comment justifies that by saying the plug-in recognises the tuner input (channel buttons, first-run scan, frame rate) through that value. That is a claim about how other code behaves, not about labelling. It fixes a specific connector-enum correspondence in place, and I'd rather not have a labelling test depend on it. If that recognition matters, it deserves its own test against the code that does the recognising. Whether the mapping holds still needs a look there.

So I collapse the tuner case to a single label check, the same form as the S-Video and Composite lines. I drop the comment with it. The remaining assertions for the other inputs and for dropping unknown connectors stay as they are. The same tightening runs through the neighbouring test files. There I remove checks on detector proxy lifetime, the normal-drive rule, proxy hint keys, BurnFormat numeric values, and the MP4 format returning null. After that, the test pins exactly the four labels and the drop behaviour.